The click command in the game host presses a button directly, so the game never sees a finger on the screen. Game code that checks whether a touch is over the UI, or that reacts to touch phases, behaves differently from a real tap. Clicking a button should look to the game like a real finger press and release over the UI.

Today the "click" case finds the Button, checks IsInteractable, then calls b.Press() and runs for 0.3 seconds. No touch is fed through Input and the EventSystem is never told that a pointer is over a UI object. Game logic that reads Input touches and probably asks EventSystem whether the pointer is over a game object will take the click as happening off-UI, or will not see it at all. On a device, a finger touches down and the button fires on release while the finger is still counted as over the UI. I want to reproduce that sequence inside the Touches helpers.

The tap helper is not enough on its own, because a touch at a screen position does not route into the button here, and it does not mark the pointer as over UI. So I add pointer id 0 to EventSystem.pointersOverGameObject. Then I run one Began frame, set an Ended touch, invoke the press, and run a frame so the press lands on the lift frame. The touch sits at Vector2.zero because only the UI flag matters. Removal goes in a finally block so a press that throws does not leave the pointer stuck over UI for later commands. A test should check that during the press the game sees touch 0 as over UI with phase Ended, and that afterwards the set is empty again.